Uninstalling removes the whole install folder recursively, even when the user picked an existing folder, such as their home directory, that holds unrelated files. Uninstall should remove only what the installer put there, keep everything else, and remove the folder only when nothing else is left in it.

Right now the retry loop calls Directory.Delete(dir, true). The user can choose the install folder, so a recursive delete wipes out whatever else lives there. Install only writes APP_EXE and version.txt, so uninstall should delete just those two files. After that it should delete the folder, non-recursively, only if GetFileSystemEntries comes back empty. A folder that is already gone should count as success, so I check Directory.Exists first. File.Delete doesn't throw on a missing file, so a half-finished install still cleans up. I keep the retry loop and its rethrow, because a just-killed process can still hold the exe.

The silent-failure test currently puts a file where the folder goes. That no longer makes uninstall fail. It should instead put a directory named like the exe, so that File.Delete throws. The GUI test should install into a home folder that holds notes.txt and a Desktop folder, uninstall, and then check that both are still there.